The PanelSize control has unclear naming: the mouse-move re-entrancy guard is called MMLOCK, an all-caps abbreviation that doesn't say what it guards, and there's a stray "Dragline Update Changes" comment. Clean these up so the code reads clearly, with no change in behaviour.

In PanelSize, UserControl_MouseMove checks a private bool before doing anything. It sets the flag on entry, and when mouseDown is true it recomputes the pen size from the current mouse position and calls SetPenSize. It clears the flag at the end. The flag is named MMLOCK, which reads like a constant and hides its purpose. The comment "Dragline Update Changes" above the fields says nothing useful about them. I'll rename the flag to mouseMoveLock so it matches the camelCase of the other fields, like mouseDown, and delete the comment. The existing "Guard flag against re-entrant updates" comment stays, since it already explains the flag.

This is a pure rename. The set, check and reset points stay where they are, so behaviour doesn't change. The field is private, but I still need to catch every use inside the file, because a missed one would break the build. In other files I'm doing the same kind of cleanup: renaming vague temp locals and onRoutedErase2, and fixing typos in a comment. There's nothing new to test. A build plus a quick drag of the pen-size panel is enough to confirm resizing still works.